The upgrade code for reporting no longer builds, because the time bucket enum it switches on now names its members Monthly, Quarterly, Yearly and SemiAnnual. We want the upgrade logic to compile against those names again and keep mapping each bucket exactly as it does today.

GetTimeBucketsInOneYear switches on AMC.TimeBucketCode and returns how many buckets fit in a year. That is 12 for Month, 4 for Quarter, 1 for Year and 2 for Biannual. Any other bucket falls to the default branch, whose comment says only buckets that fit a whole number of times into a year can be split. The enum members have been renamed, so those case labels no longer resolve. The fix is to point each case at its new name, and semi-annual maps to the old Biannual. The returned counts and the default branch stay as they are. I am not adding compatibility aliases to the enum. The other switches in the upgrade code already move to the new names, and keeping one naming is cleaner.

The same rename has to be applied wherever these members are still used. That is already done for the mapping to PlanningCalendarDurationType and the month and date calculations. Any other places still need a search. A test should check that Monthly gives 12, Quarterly 4, Yearly 1 and SemiAnnual 2, and that an unsupported bucket still reaches the default branch.